The tray icon code (NotifyIcon and NotifyIconMessageHandler) refers to Win32 message, tray-operation, icon-flag and balloon-notification values by their usual flat Windows names. Our interop class only exposes these values as grouped members, so that code cannot resolve them and does not build. I want the tray icon to build and behave as before, with its values coming from the same definitions that the rest of the interop code uses.

The interop class in Garlario.Utilities.Gui.Controls groups its constants by family. Window messages are in WM, Shell_NotifyIcon operation codes in NIM, icon-data flags in NIF, and balloon notifications in NIN. The tray icon classes are written against flat names such as WM_LBUTTONDBLCLK, NIM_ADD, NIF_TIP and NIN_BALLOONUSERCLICK, the way they appear in the Windows headers. None of those exist, so every reference fails to resolve.

I could rewrite each call site to use WM.LBUTTONDBLCLK and the like. But the tray code is built on switch statements over the raw int message and on OR-ing int flags, so every use would need a cast. That is noisy and easy to get wrong. Instead I will add internal const int aliases next to the grouped definitions, each one defined from its grouped counterpart. The numbers then exist in one place only. WM and NIF are enums and need an explicit int cast. NIM and NIN are assigned without a cast, so they are probably already int constants, which the compiler will confirm.

The aliases stay internal, so the public surface does not change. Only the members the tray code needs get aliases: close, user, mouse move, the three buttons' down/up/double-click, add/modify/delete, message/icon/tip/info, and the three balloon events. WM_USER is probably used as the base for the tray callback message, so it must keep the same value as WM.USER. A test should check that each alias equals its grouped member, and that both tray classes now compile against them.